Data systems, GUI frames and logic-object components are looked up everywhere by bare integers such as GetDataSys(200) or GetDataSys(14). That makes the code hard to read and easy to break. Lookups should name the system they mean, with the same behaviour as now.

In SoldierItem the level label fetches the warrior data system with GetDataSys(200) and casts it to DataSysWarrior. The gold label fetches the user data system with GetDataSys(14) and casts it to DataSysUser. Nothing at the call site ties 200 to warriors or 14 to the user. A wrong number only shows up at runtime, because the `as` cast yields null and the next dereference throws. The same magic numbers are repeated in many files, together with frame IDs like 212 or 214 and component ID 1. So I'm replacing them with named IDs project-wide: DataSysID.Warrior and DataSysID.User here.

The named values must keep exactly the integers they replace, so every lookup resolves to the same system. GetDataSys probably needs an overload or a signature change to accept the new type, and that still needs a look. Files outside LittleEmpire2.GameLogic.DataSystem may need a using added. A test should check that each named ID returns the same data system instance as its old integer.